Every place in the views that needs the running application writes the same cast, turning Application.Current into App before it can reach BuildCustomerDictionary, BingMapKey, the service client, the WCF token or the settings lists. The repetition is noisy, easy to get wrong, and hides what each line actually does. The wanted outcome is that views reach the application object directly as App, with no cast at each use, and with no change in what any of these call sites do.

Today each view casts `App.Current` to `App` at every use: when the trip lists come back from the service and the customer dictionary is rebuilt, when the `TripDistUpdateTool` falls back to `BingMapKey` because `mapMain._mapSessionId` is empty, and in the other views for `JustCustomerSelectedOnHome`, `SpaceTypeDictionary`, `GetSVServiceClient`, `WCFToken`, `User.SVClientId` and the two trip label lists. The cast is the same everywhere, so it belongs in one place rather than at dozens of call sites.

I want `App.Current` itself to be typed as `App`, so callers just write `App.Current.BingMapKey`. That probably means the `App` class needs a static `Current` that hides the base one and does the cast once; I still need to look at the `App` class and confirm it exists and is typed that way before these call sites will compile. I prefer that over a helper method with a new name, because `App.Current` is already what every caller writes and the call sites then read naturally. The doc comment on the label provider says the getter throws if the running application is not App; I need to check that a single central cast keeps that true. While in the charge tabs I also drop the redundant `as User_Controls.ChargeControl` that follows an explicit cast, since the cast alone already gives the same result, including throwing on a wrong type.

Nothing else should change: the same dictionary, key, token and client flow through. A useful check is that the views still load trips, route distances with the Bing key when there is no map session, and fill the label lists exactly as before.